When a gallery image picked on newer Android versions fails to decode, the file descriptor opened for it is never closed. Repeated failures can leak descriptors. It should be released every time, whether decoding succeeds or throws, and the caller should get the same bitmap as before.

Today ManageGalleryResultSdkGreater19 opens a ParcelFileDescriptor through activity.ContentResolver.OpenFileDescriptor(uri, "r") and passes its FileDescriptor to DecodeFromDescriptorAndResize with 512 by 512. Only after that call does it call Close. If decoding throws, for example on a corrupt or unsupported image, Close is skipped and the descriptor stays open until something else reclaims it. A comment above the call already admits this. The fix is to close the descriptor in a finally block around the decode and leave the return value alone.

I could wrap the descriptor in a using block instead, since ParcelFileDescriptor is probably disposable through the Java binding. But calling Close in a finally keeps the existing call and makes it plain what happens. Exceptions still reach the caller as before. If OpenFileDescriptor itself throws, there is nothing to close. Other callers of DecodeFromDescriptorAndResize probably need the same check. A test should make decoding throw and then assert that the descriptor was closed.